Some tests start simulation runs that write to the data output log, but under the test host there is no Log folder beside the application, because the build only creates one next to FlowSim.exe. Only one test makes the folder itself. Every test that starts a logging run, including the main window tests, should have the folder ready so those runs can log.

Right now DataOutputLogGetsStepAndDensity builds the path Path.Combine(Application.StartupPath, "Log") inline and calls Directory.CreateDirectory on it, because the test host runs from somewhere other than where FlowSim.exe lives. The main window tests start a FlowForm through Start(args), and that probably can start a run that logs. Nothing creates the folder for them, so whether it exists depends on which tests ran first.

I'll move the path logic into an internal static LogFolder() on ArraySolverTests that creates the folder and returns its full path. CreateDirectory returns a DirectoryInfo and is a no-op when the folder already exists, so calling it repeatedly is harmless. The logging test takes its dir from LogFolder(), and MainWindowTests.Start calls it before constructing the form. A per-class copy would also work, but one shared helper keeps the path in one place. The checks the logging test already makes on the log output should keep passing when tests run in any order.